GetActualAddress chooses the actual-residence sentence by comparing against the bare numbers 0, 1 and 2. Nothing in that code says which case each number means. The checks should name the cases they test, so readers can follow them and they stay consistent with the control that stores the choice.

GetActualAddress takes an int MatchesActualAddress. When it is 0 it returns the "matches permanent registration" sentence, when 1 the "matches temporary registration" sentence, and when 2 it builds the before + address + after text. To understand those numbers a reader has to go and find where the value is produced. An enum, GroupControls.MatchesAddressActualResidence, appears to already describe these choices. I'll compare against its members MatchesPermanentReg, MatchesTemporaryReg and NotMatchesReg, casting them to int.

I'm keeping the parameter as int and not changing the signature to the enum type. That way every caller stays as it is and the change stays in this one method. The cast only preserves behaviour if those members really map to 0, 1 and 2. I still need to check the enum's declaration or any explicit values before I rely on that. A test should feed each of the three values plus one unknown value and check that the output text and the fallthrough behaviour are the same as today.